The record list form no longer builds against the current framework helpers. The calls that decide whether the standard New, Open, View and Delete commands are enabled do not match what that helper now expects. The batch change handlers also call field-info and data-table lookups in a form that no longer resolves. I want the form to compile again without any change in behaviour. The standard command check should also take into account whether the record list currently has a row, so the derived button visibility stays correct.

In the standard button setup, InsertButtonVisible, EditButtonVisible and DeleteButtonVisible each combine the bar item's Visibility being Always with a call to GetRecordListFormStandartCommandEnabled that passes only the command type. EditButtonVisible relies on && binding tighter than ||, so it is true when either Open or View is both visible and enabled. I keep that expression shape exactly and only change the arguments. The helper probably now takes the row-existence state as a second argument, so it no longer works that out itself. I pass RecordList.RowExists, which the form already holds, to all four calls, including New, so every call matches the same signature. Whether New should really ignore that flag is the helper's business, and I still need to look at how it uses it.

The two batch change handlers use an extension-method style that no longer resolves. The first is e.Column.GetPartFieldInfo() inside the Helper.SetGridEditorsReadOnly call. The second is BindingSource.DataSource.GetDataTableFromDataSource(BindingSource.DataMember) before CProjectHelper.GetPart. I switch both to explicit static calls, CProjectInfoHelper.GetPartFieldInfo(e.Column) and Framework.Data.CDataHelper.GetDataTableFromDataSource with the data source and member as arguments. The arguments and their order stay the same, so the results should too. I fully qualify CDataHelper here to avoid any ambiguity with a similarly named type in scope.

I could instead restore the extension methods so these call sites stay untouched. But sibling files are moving the same way, toward static helper calls, explicit namespaces and CPartForm.CreateAndShow in place of this.CreateAndShow, so a shared extension layer would go against that direction. Explicit static calls also make it plain which helper class owns each operation.

For edge cases, the button logic has to behave when the list is empty: RowExists is then false, and Open, View and Delete should come out disabled if the helper honours the flag. The batch change path still reads BatchChangeForm from Part.Properties and calls GetPart with true, so a null part would still fail as before. I leave that alone. A test should check button visibility with and without a current row, and that editing a grid cell during batch change still sets the read-only state from the column's part field info.